When a horizontal or vertical camera offset is set, the camera does not shift its follow window by that offset. On the left and lower sides, a positive offset pushes the trigger point further away instead of moving it along with the offset. A camera placed left of the player with a positive X offset should catch up so the player sits within the offset window.

In the follow logic, the left-side check fires when the camera's x is below followingPos.x - cameraSafeOffset - cameraOffsetX. The smoothing target in that branch is set to the same value. The lower Y check uses the same shape with cameraOffsetY. Subtracting the offset on this side means a positive offset widens the dead zone on the left rather than shifting it. The right and upper branches probably add the offset, so the window grows instead of moving. The fix is to add the offset on the low side as well, both in the X condition and in the X target. That way the whole window slides by cameraOffsetX, and by cameraOffsetY for the vertical condition.

The Y target assignment inside that branch still needs a look so it matches the new condition. The limit checks against cameraMovementXLimit and cameraMovementYLimit use only cameraSafeOffset, and I leave them as they are. A test should set cameraOffsetX to 1 and put the camera two units left of the player. After running some frames, it should assert that the camera's x lies between the player's x and about two units to the right.